The persisted launcher state (package flag, install-completeness marker, force/active update switches, original game version) is keyed by hand-typed "DRIVER_..." strings scattered through the hot-update panel and several related classes. The version-file download timeout is likewise a bare number repeated in more than one place. A single typo or an inconsistent edit would silently split state or change network behaviour. I want these keys and the shared download timeout to have one authoritative definition each. Existing installs must keep reading their saved values, and download timing must not change.

Right now HotUpdatePanel reads and writes PlayerPrefs with string literals. These are "DRIVER_GamePackageFlag", "DRIVER_IsPackageComplete", "DRIVER_IsForceUpdate", "DRIVER_IsActiveUpdate" and "DRIVER_OriginalGameVersion", the last passed to GameVersion.LoadFromPlayerPrefs and SaveToPlayerPrefs. The same kind of literal also lives in GameVersion's parameterless overloads ("DRIVER_GameVersion") and in AdditionalLanguageSupport ("DRIVER_AdditionSupportedLanguages"). "DRIVER_IsPackageComplete" alone is written in two separate places in the panel and read in IsPackageComplete. Nothing ties those call sites together except matching spelling. If one drifts, the first-package logic in ShouldUpdateForFirstPackage or the install check would read a key nobody writes, and the default would quietly win.

The timeout has the same shape. The version-file check builds a TimeoutWWW with a literal 10f, and FirstpassServers does the same for the server list. There is no shared notion of "the normal download timeout".

My plan is to introduce a static FirstPlayerPrefKeys holder with one constant per key, and a defaultTimeout on TimeoutWWW. Then I route every call site through them. I considered wrapping the accessors instead, for example moving IsForceUpdate/SetForceUpdate into a typed settings class. That would mean a larger change to every caller and would mix a rename with a behavioural refactor. The panel already has small private helpers (IsFirstPackage, IsActiveUpdate, IsPackageComplete) that are fine as they are. What's brittle is only the strings, so named constants fix exactly that. I'm also leaving GameVersion's key-taking overloads alone and only changing what the parameterless ones pass. That keeps the API intact while making the default key come from the same place as the others.

The critical edge case is compatibility with devices that already have data. Every constant has to carry the exact existing string, prefix and casing included. Otherwise an upgraded client would see no GamePackageFlag and no OriginalGameVersion, treat itself as a fresh install, and redo the resource extraction. The comment about save order in the install path depends on OriginalGameVersion being stored only after resources are in place so an interrupted install repeats. That only holds if the key read at startup is the same one written there. The same care applies to defaultTimeout: it should be 10 seconds so the version check and server-list download keep their current behaviour. Any tuning of that value belongs in a separate change.

Beyond this file, GameVersion, AdditionalLanguageSupport and FirstpassServers need the same substitution so no literal copies remain. I still want to search the project for any other "DRIVER_" strings, for example in editor tooling or later-stage game code, and point them at the new keys too. Otherwise the centralisation is only partial. The misspelled local savedOrignialVersion is unrelated and I'll leave it.

For verification, a test should write values with the old literal strings, then run the code paths that read them: IsFirstPackage, IsPackageComplete, IsForceUpdate, GameVersion.LoadFromPlayerPrefs with and without the original-version key, and AdditionalLanguageSupport.GetAll. It should confirm they come back unchanged. That pins the constant values to the on-device format. A second check should assert TimeoutWWW.defaultTimeout equals 10. A simple test should also confirm that SetForceUpdate followed by IsForceUpdate round-trips.